The replication database's background log writer no longer fits the Win8 client's file utilities. It opens the log through an output-stream call that takes a file mode and access, and it decides when to quit through a stop-check helper. Neither matches how the client now opens files for writing or tracks stop requests. The log loop should keep working as before: append to the configured log file, survive a failed open, and exit on stop or disable. The database also needs a place to hold a script runtime and the lookup tables built from it.

Today the logging task reads "LogFile" from the config. If it is non-empty, it lazily creates a StreamWriter through m_fileUtils.OpenOutputStream with FileMode.OpenOrCreate and FileAccess.Write. It turns on AutoFlush and seeks to the end, because opening does not truncate and writing starts at offset 0. It then drains lines and blocks on m_logEvent on the thread pool, re-evaluating CheckStop() || Disabled after each wakeup. The file-utils abstraction is moving to a plain stream-returning async method, so the loop has to open a Stream itself and wrap it in a StreamWriter.

I'll call m_fileUtils.OpenStreamForWriteAsync. If the stream comes back null, I leave the writer null so the existing null check still skips writing and retries later. The seek to the end stays. The new stream presumably also opens without truncating, so without the seek new log lines would overwrite the start of the file. I still need to confirm that in the implementation, and I'll reword the comment so it no longer mentions OpenOrCreate. For the quit condition I read m_bStopRequested directly instead of calling CheckStop(). CheckStop probably either goes away with the other edits or does more than read the flag, which is unwanted inside this tight loop. I should check whether it is still used elsewhere and that m_bStopRequested is set wherever a stop is requested. Separately, I add fields for an IScriptRuntime and dictionaries of RuntimeFunctionCall delegates and IRuntimeTypeInfo entries, to be filled when the runtime is assigned.

Tests should check three things. Repeated runs append to an existing log rather than overwrite it. A null stream does not crash the loop. Setting the stop flag or disabling the database makes the loop exit after the next wakeup.